When someone edits only a broker's username or password, MQTT publication keeps using the session it already holds, still logged in with the old account. New credentials only take effect after the host, port or another address setting changes, or after a restart. This matters because a rotated password or a switch to another account silently does nothing, and the old session may later be refused. A change to a broker's account should let go of the existing session and open a fresh one with the new login, for both plain and Sparkplug B publishing.

Today `MqttLifecycleHost` reconciles its held `BrokerLink`s against the current broker list. A link is dropped when the broker is gone, disabled or has no rows, or when `link.Address` no longer equals `AddressOf(broker)`. That address is built by `MqttEndpoint.Create` from the id, host, port, TLS flag, client id, keep-alive, device mode, Sparkplug group and edge node id. Username and password are not part of it. They are read only inside `OpenLink`, where an `AssetCredentials` is built and passed to `HoldForPublishing` or `HoldAsSparkplugEdgeNode`. Once a link exists, an account change cannot reach it.

One option would be to fold the credentials into the address string, so the existing comparison picks them up. I don't want that. The address is an endpoint identity handed to the transport and likely shown or logged elsewhere, and a password has no place in it. Instead I will have the link remember the credentials it was opened with, next to its address, and compare them during reconciliation.

To keep that comparison honest, the credentials have to come from exactly the same derivation both when opening and when checking. So I will lift the inline expression out of `OpenLink` into a static helper that both places call. It returns null when both fields are empty, and otherwise substitutes empty strings for missing values. If the two paths drifted apart, for example null in one place and empty in the other, every reconcile would tear the session down and reopen it.

That raises the main thing I still need to confirm: the comparison relies on `AssetCredentials` having value equality. It is probably a record, which would make a freshly built instance with the same fields compare equal. I need to check that. If it compares by reference, each pass would find a mismatch and churn the connection. I also need to check that its extra members (the empty string and the null given here) don't upset equality.

Edge cases follow from the helper. A broker with neither username nor password yields null on both sides, so it stays stable. Clearing both fields after having an account turns a non-null value into null and reopens the link, as it should. Setting only a password gives an empty username consistently. The dispose-and-remove path is the same one used for address changes, so the link is probably reopened further on in the same pass. Its `Sent` map starts empty, so retained messages get republished under the new login, which seems right. `BrokerLink` gains the extra constructor parameter, and both the Sparkplug and plain branches of `OpenLink` pass it. The comment above the loop should mention the account as well.

Tests should cover the following. Changing only the password, or only the username, of an enabled broker with rows disposes the old lease and holds a new one carrying the new credentials. This needs checking for both plain and Sparkplug B. Reconciling repeatedly with unchanged credentials, including a broker with no credentials at all, must not reopen anything. That second check is what would catch an equality problem.